When finishing a call without an order, the dialog asks for a reason and, if missing, the customer's name and phone. If the name or phone is already known, the name or phone field still opens empty, so the operator cannot see or correct the existing value. The dialog should pre-fill both fields with any known values, and the result should report whatever the fields hold.

Right now the constructor stores the incoming name and phone in _knownName and _knownPhone and never puts them into NameBox or PhoneBox. OkButton_OnClick then picks the textbox value when its panel is visible and the stored value when it is collapsed. So when needName or needPhone is true but a partial value already exists, the visible box starts blank and the known value is silently dropped unless the operator retypes it. The fix is to seed NameBox.Text and PhoneBox.Text from the arguments, defaulting null to empty, and drop the two fields entirely.

Once the boxes always carry the value, the visibility branch in the click handler is redundant. A collapsed box still holds the value it was seeded with, so reading NameBox and PhoneBox directly gives the same result as before for hidden panels. One difference is that those values now come back trimmed, which seems harmless. A test should open the dialog with needName true and a known name, confirm the box shows that name, and check that the result returns the edited text. It should also check that a hidden panel still returns the supplied value.